The analytics calls in the carrier authentication flow pass bare numbers for where an event goes and which product it belongs to, like `LogEvent("CF2_AUTH_VALID_MSISDN", 1, 8)`. Elsewhere in the project the same parameters get a mix of log-level enums, analytics ids and other raw numbers. Nobody reading these calls can tell that they mean "send to Flurry for the BravaVo product", and a wrong digit goes unnoticed. Every call should state its analytics service and product by readable name. Each event must keep reaching the same service and product it reaches today.

This class drives the carrier authentication steps. It reads the MSISDN, asks `CarrierIABManager` for the carrier, sends a pincode, and fires `successEvent` or `failEvent`. At each branch it logs a `CF2_*` event through `AnalyticsManager.Instance.LogEvent(name, 1, 8)`. Those events are `CF2_CHECK_GOOGLE_API_AUTH_HAS_MSISDN`, the no-MSISDN case, valid and invalid MSISDN, and pincode success and error. The `1` and `8` are unexplained. Other call sites show what they mean. `RandomTvButton` uses 2 for its Mixpanel `tv_mode` event and 1 for the Flurry "TV mode opened" event. The playground controllers send the Portuguese event names with 8 and the English ones with 7. So the first number is the analytics backend and the second is the product: 8 is probably BravaVo and 7 Midalia.

The problem is not a behaviour bug here but readability and drift. The same parameter slots are filled in other files with `AnalyticsManager.LogLevel.Lite`, `Syvelix.Analytics.LogEventLevel.SDK_LEVEL`, and `AnalyticsId.MINIGAME_LOADED` pulled in via `using static AnalyticsManager`. That suggests the signature's meaning was never pinned down. I want one vocabulary, so I'm giving the values names on `AnalyticsManager`: `TYPE_FLURRY`, `TYPE_MIXPANEL`, `PRODUCT_BRAVAVO` and `PRODUCT_MIDALIA`. Every call site then spells them out.

I could instead add typed overloads or an enum. But `LogFlurryTimedEvent` and `LogFlurryEndTimedEvent` already take the product as a plain number. Changing the parameter types would ripple through the dispatcher and anything that stores or compares these values. Named constants keep the existing `int` signature, need no changes inside `AnalyticsManager` beyond the declarations, and can be applied file by file.

The key edge case is value equivalence. `TYPE_FLURRY` must equal what `1` meant and `PRODUCT_BRAVAVO` what `8` meant, or these events silently move to another backend or product. The call sites that used enums or `AnalyticsId.MINIGAME_LOADED` need a closer look. Their current numeric values may not match Flurry/BravaVo, so switching them to the new constants may change routing; I believe the intent was Flurry for BravaVo, but I'll confirm. Once no call sites use `AnalyticsId`, the `using static AnalyticsManager` directives in the playground controllers can go. The `DeviceInfo` and `tv_mode` overloads with a dictionary and trailing `true` flag take the same two slots and should get the same treatment.

A test should pin the constant values to the numbers the dispatcher expects. It should also check that an event like `CF2_AUTH_SEND_PINCODE_SUCCESS` from this flow reaches the Flurry handler tagged for BravaVo, exactly as before. Changing the logging calls must leave the fire order of `successEvent` and `failEvent` intact.